With edited-only fetching turned on, raising one table's version in the main sheet can make the wrong table be fetched. The picked id is looked up anywhere in each line, so it can hit another line that merely contains it, such as a table whose version equals the id. Only the table whose key is raised should be refetched.

detachTableKey walks the source lines in order and tests each one against the picked ids with fileData.Contains(id). On a match it appends ",edited" and removes the id, so each id tags at most one line. The test is a substring test on the whole line, so a short key like "1" matches any line with a 1 anywhere in it, including a version column. Once the first table's version is raised to 1, the second table's id can land on that earlier line, and the wrong table is marked edited.

I will split the line on commas and compare the trimmed second column, the key column as dataToDic reads it, for exact equality with the id. Lines with fewer than two columns cannot match. Matching the key exactly avoids the cross-hits, while the one-tag-per-id rule and the emptying of pickData stay as they are. The doc comment needs rewording to match. The test should raise one table, then raise the second table whose key now equals the first table's version. Each time it should check that only the raised table's copy changes.